Autostart with a countdown time of 0 never starts the main job. StartCountdown keeps running instead of starting the job at once, so a zero setting leaves logging stuck in Idle. A countdown of 0 should start the job on the first pass, as longer countdowns already do.

StartCountdown enters its decrement branch when StartCountdownCounter is above zero or when DBAutostartCountdownTime is 0. It decrements the counter and calls StartMainJob only when the counter equals exactly 0. With a countdown time of 0, the counter probably starts at 0. The first decrement takes it to -1, so the equality check never matches. Because the setting is still 0, the loop keeps decrementing past zero and only stops on cancellation, when autostart is switched off, or when DBState leaves Idle. I could special-case a zero setting before the loop, but that would be a second start path. Relaxing the check to <= 0 keeps one exit, and the behaviour for positive countdowns stays the same. I'll also extend the doc comment to cover the zero case.

The existing autostart test becomes a theory over countdown times of 1 and 0. It should show that DBState reaches WritingToDB and the counter reads 0. I'll put a timeout of ten seconds on the await of StartCountdown, so a regression fails quickly instead of hanging the test run.